The Tendering MVC controller files, which are generated code, carry many using directives for namespaces they never reference. These include localization, UI helpers, reference-data toolbox and translator model namespaces. The clutter hides real dependencies and drags in extra assembly references. Each file should import only what it actually uses, and every file must still compile.

This file's header pulls in several namespaces: Fenlalio.CommonLibrary.Helpers.UI, MvcLib.Localize, AlneDex.Entities.Client, AlneDex.Mvc.Base.Helpers, Fenlalio.CommonLibrary.MVC and MVC.Controllers, Fenlalio.ReferenceData.Mvc.Toolbox, and Fenlalio.Translator.Model. They probably come from a template that emits a broad default set. I'll drop only the directives whose namespaces nothing in the file resolves against. The CommonLibrary collections, models, expressions, controllers and view elements stay, along with the Tendering models and controllers, because the code plausibly uses them.

Pruning alone is not enough, since the generator would put these directives back on regeneration. It still needs a look whether the template should change too. The edge case is extension methods and attributes. A namespace can look unused yet provide an extension method, so each removal needs the compiler's confirmation rather than a text search. The sibling generated controllers get the same cleanup. The check is a clean build of the Tendering project with no new missing-type or missing-extension errors.